On the clinic dashboard, if the user changes the report period or the department while data is still loading, that change is ignored. The screen ends up showing figures for the old selection, and nothing reloads until the user changes something again. Any request made during a load should lead to one more refresh once that load finishes, so the dashboard always matches the current selection.

Right now NapDuLieu returns at once when _DangNap is set, and the request is thrown away. _DangNap is cleared only in HienThi, which runs at the end of every load, failed ones included. So when the period (_Ky) or department (_PhongBanID) changes mid-load, the load in flight finishes with the old values and the new selection is never fetched. I don't want to start loads side by side, since that could show results out of order. Queuing every call isn't needed either, because a fresh load always reads the current fields. One pending bit is enough: any number of calls during a load collapse into a single follow-up.

In HienThi I clear _DangNap first, then check the pending bit. If it is set, I reset it and call NapDuLieu again, skipping the display of the now-stale result or error. That is also the case when the load in flight failed. The doc comment on NapDuLieu should say this instead of "return at once". A test should check three things: many calls during one load give exactly one more load, that load uses the latest period and department, and with no pending call HienThi still shows results or the error text as before.